The drop-down icon update callback in the Android editor renderer names its two drawables d1 and d2. A reader has to trace back to the UpdateIconCore call to learn which is the drop-down icon and which is the drop-up icon. That makes it easy to swap them in the state list by mistake. The parameters should say what they hold, and behavior must stay the same.

UpdateDropDownIcon passes Element.DropDownIcon and Element.DropUpIcon to UpdateIconCore. The callback gets them back as d1 and d2 and chooses among four cases. With neither drawable, it clears Control.DropDownIcon. With only one, that drawable serves both states. With both, it builds a StateListDrawable that puts the drop-up drawable under Constants.CheckedState and the drop-down drawable under Constants.DefaultState. Every branch then calls UpdateIsDropDownIconVisible. The logic is correct. The only problem is that d1 and d2 hide which argument is which, so a mix-up in the two AddState calls would be hard to spot in review.

I am renaming the parameters to dropDownDrawable and dropUpDrawable. I am not adding a comment or a wrapper type, because names that match the Element properties are the lightest fix. The password renderer has the same d1/d2 pattern, so I will rename its parameters the same way, to showDrawable and hideDrawable. This is a pure rename with no change in behavior. Any existing tests that check the checked and default state mapping still apply unchanged, and no new test is needed.